In an online quick match, the HUD's chosen-opponent panel does not reliably show the online status of the opponent it presents. When I pick a different opponent, its online/away indicator should show that player's status alone. Every opponent's own panel should keep showing its own status. As it is, you can't trust the panel to tell whether the player you are looking at is actually there.

The HUD has one panel per opponent under Opponents/FactionN/Root. It also has a single ActiveOpponent/Root panel that is refilled for whichever opponent is chosen. Each panel carries an OnlineIndicator instance under NodeOnlineIndicatorBase with Online and Away children. The per-faction panels probably each poll their own player's status. The shared chosen panel is probably filled once and then either keeps the first player's status or is updated by more than one source when the selection changes. So it can show stale or mixed Online/Away children. The fix belongs where the chosen panel is rebound: its indicator has to follow the selected opponent, and the other panels' indicators must not reach it. I would rather rebind the chosen panel's one indicator than give it a second indicator per player, which the panel layout doesn't seem to invite. Other files change alongside this, including how a harbour building picked from its magnified card keeps its harbour nodes, and they have their own tests.

The test should log in and create a quick match with Alda and Bram online and Cora away, then pick a faction. Then it opens a second client and checks that the chosen panel names Alda and shows Online but not Away. The faction index for Cora should be found by name rather than hard-coded, since seating may vary. After clicking Cora's panel, it checks that Away is shown and Online is not. Asserting both children each time catches the case where both are visible at once.